Several scripts use local variable names that say nothing about what the variables hold. In the movement script, the model's target rotation is called just `quaternion`. Elsewhere there are names like `bruh`, `test` and `start`. Rename them so readers can follow the code, with no change to gameplay behavior.

In the movement script's input branch, the body first takes the pivot's yaw. Then a LookRotation is built from the horizontal components of moveDirection and stored in a local named `quaternion`, and the player model is slerped toward it at rotateSpeed * Time.deltaTime. The name only repeats the type and hides the purpose, which is the rotation the model should turn to face. I am renaming it to `newRotation`. I am not extracting a helper or restructuring the slerp, because that would widen a naming cleanup into a logic change.

The same problem shows up in the camera controller (`bruh`), the save system (`test`), the speedrun timer (`start`, which is actually the timer text) and the powerball loader, where the local shadows its own type name `powerballsavedata`. I am renaming each of these to describe what it holds. All of these are method-local names, so the compiled behavior stays the same. There is little to test beyond confirming that the project builds and that turning the model, following with the camera, and saving and loading all still work.